Loading a subject's properties from TELVEREL has three problems. If the property lookup for a flat returns an error, processing carries on with an empty or invalid result instead of logging the failure and skipping that flat. The duplicate check for a property and flat-number pair can wrongly treat a new pair as already seen, so real properties are dropped. For a cancellation ("zrusenie") request, the "no valid properties" fallback still runs, though it does not belong there. Errors should be logged with the property id, every distinct pair should be kept, and cancellation requests should return right after the loop.

In the loop over a subject's flats, I call DajNehnutelnost on oSubjekt and read "result" straight from the response. ErrorCode is never checked. When the service fails, oNehTelverel is probably empty, and the idNehnutelnost read and the Pocet_SubjektNehnutelnost call then work on garbage. I want to test ErrorCode with inexact not-equals against 0. On failure I log through UTILDZN.Functions.OZT, with the trimmed ident_kod and the response's ErrorMessage, then `continue` so the other flats still get processed. Skipping one flat is better than aborting the whole subject.

The duplicate test has two faults. It scans dpole for ident_kod and fpole for cNeh_byt separately. That means a pair counts as present if the id appears at one index and the flat number at some other index, even though the two were never recorded together. AScan also compares with inexact rules, so one flat number can match a different one that it is only a prefix of, which is wrong for keys. I plan a small helper, Telverel_ObsahujePar, that walks both arrays by the same index and requires the id to match, the flat number to match, and the lengths to be equal. The length check makes the string comparison exact without touching any global setting. dpole and fpole are always appended together right after this check, so their indexes line up. Iterating over Len(dpole) is therefore enough. I still need to confirm that nothing else appends to just one of them.

For pDruh equal to "zrusenie", the code after the loop still reaches the block that adds a placeholder row to gpole when npocetx > 0 and gpole is empty. A cancellation should not get that fallback. I return epole straight after the loop in that case, again with an inexact comparison to match the surrounding style. It is probably worth checking what callers expect back for cancellation, because this also skips whatever comes after that block.

Tests should cover several cases. A flat whose DajNehnutelnost returns a non-zero ErrorCode should be logged and skipped while later flats still load. Two pairs that share an id but have different flat numbers should both be kept, as should pairs whose flat numbers differ only by a prefix. An exact repeated pair should be kept once. A "zrusenie" call on a subject with no valid properties should return epole without the fallback row.